The report catalogue behind the report page still lists attendance, exception and accountability reports under types such as "RESULT" and "REPORT_TYPE_2" through "REPORT_TYPE_4". Many entries have placeholder names like "REPORT_NAME_10" and commands like "REPORT_COMMAND_13". None of this matches what the app does, which is report on directory users and groups. The page should offer the user reports and the group reports it can actually run, each under the tab for its kind, with readable names. Users currently see a menu of reports that do not exist here.

FilterReports builds a fresh list of ReportListModel entries on every call and returns those whose Type exactly equals the argument, compared ordinally and case-sensitively. Today that list holds 25 entries. Ten are "RESULT", three each are "REPORT_TYPE_2" and "REPORT_TYPE_3", and nine are "REPORT_TYPE_4". Their SubTypes are commands such as DetailedResultsForTaskCriteriaCommand or placeholders like REPORT_COMMAND_17. Names come partly from Resource fields (HistoryReport, AttendanceReport, and pieces like TimeSpanV and Bundling glued together) and partly from placeholder literals. None of these SubTypes matches a directory report, so choosing an entry cannot lead anywhere meaningful.

The fix is to replace the catalogue contents while keeping the method's shape: build the list inline, filter with Where, return a List. There will be two kinds. "userReportList" gets twelve entries: locked users, passwords that never expire, not logged on in 30 or 180 days, never logged on, expired passwords, passwords expiring in one or two weeks, disabled accounts, inactive users, users who cannot change their password, and the guessed password check. "groupReportList" gets thirteen: new, deleted and modified groups, groups with more than N members, non-empty groups, exclusions, nested members, contacts, computers, users, distribution groups, security groups, and security groups not auto-tagged. Each SubType should be an identifier the report page runs, such as lockedUsers or securityGroupsIsmktNonAutotag. I still need to confirm each one against the page's dispatch, because a typo there would silently lead nowhere.

I could add a Resource field for each new name, as the old entries did. But Resource is a static class of plain string fields with fixed English values, so it never followed a culture anyway. The existing comment claiming the strings are read according to the current culture is misleading. I will write the names as literals and drop that claim from the comment. The Resource fields used only by the old entries become dead, so I will remove them: HistoryReport through Weekend. WeekMonthSelect and WorkWeekSelect stay because SelectionMode still uses them, and SubmittedReports is untouched. I will keep the Setting05/06/07 image values from AppConfig as they are.

Edge cases follow from the filter. Any caller that still passes "RESULT" or one of the REPORT_TYPE_n strings will now get an empty list, not an error. So the places that call FilterReports need a look to make sure they pass "userReportList" or "groupReportList" with exactly that casing. "UserReportList" would also come back empty. A null type still yields an empty list, never null. Order within the initializer is the order users see, so I will keep the user entries grouped logically, for example the two not-logged-on windows together and the password-expiry ones together.

The comment after the list also has to change. It currently says "RESULT" returns the first ten entries and "REPORT_TYPE_4" yields nine. With the new content, "userReportList" returns the first twelve entries in catalogue order and "groupReportList" yields thirteen.

A test should check that "userReportList" returns exactly twelve items and "groupReportList" thirteen, in initializer order, and that the expected SubTypes appear in sequence. It should also check that "RESULT", a differently cased type name and null each return an empty, non-null list. Finally, two calls should return distinct model instances, so that a caller mutating one entry does not affect another caller.